In the date-building code, the locals for the year, month and day have opaque names such as DateTimeYear1, i1, i2, i21, i3, i4 and i41. Reading which one holds the plain value, which holds the unpadded text, and which holds the zero-padded text means tracing every line. Rename them so each name says what it holds, with no change in behaviour.

The block reads the current date several times. It takes the year, month and day as integers from d1. It also takes them as strings from System.DateTime.Now. For the month and the day it keeps two strings. One is the plain ToString. The other gets a leading "0" when its length is 1. These feed t1, the year followed by the unpadded month and day, and t2, the year followed by the padded month and day. With the current names, i2 and i21 look almost the same even though one is padded and the other is not, and the same goes for i4 and i41. That makes it easy to mix them up when touching t1 or t2. I am renaming to DateTimeYearText, month, monthText, monthPadded, day, dayText and dayPadded. Each name then states its role, which also makes the comment about "35" versus "0305" line up with the code.

I am doing a pure rename on purpose. I could fold this into format strings, or read d1 only once instead of calling DateTime.Now again. That would change when the clock is read and how the padding is built, and a behaviour change belongs in its own step. Every use of the renamed locals is within this block, through t1 and t2, so nothing outside needs to change. DateTimeYear stays as it is. A test should pin down that for month 3 and day 5, t1 has 6 digits and t2 has 8 digits, and that two-digit months and days come out unchanged.